A ticket with no seat details or no event cannot be stored or looked up. Converting it between the domain Token and its database form fails when Seat or Event is null. Such bare tickets are real and should behave like any other: insert, find by barcode, remove.

The mapping extensions pass dbToken.Event and dbToken.Seat straight into ToEvent and ToTokenSeat, and token.Event and token.Seat into ToDbEvent and ToDbTokenSeat. Those helpers probably dereference their argument, so a null Seat or Event makes the conversion throw in both directions. That blocks BatchInsertOrUpdate for a bare ticket, and it would also break FindTokenByRepresentation if such a row were ever read back. I could make each helper return null for null input. Guarding at the call sites is narrower, though, and leaves the helpers' contract as it is for any other callers, which I still need to check.

In the repository test I add a third token built with the Token helper, set its Seat and Event to null, batch insert it, and assert that looking it up by Barcode("333") returns "t3". That covers both the write path and the read path. The existing RemoveAll assertions then confirm that the bare ticket is cleaned up as well.